Several behaviours of the scanner's group summary and job list panels need fixing, and the panel tests should cover them. The job detail grid should show the job's location. The group summary report started from the job list should cover only the focused job, not every job in the group. With two groups selected in the summary, the report should warn that it works on one row at a time, and delete should remove both groups. After the delete, no group the user did not pick should stay selected, and the status bar should agree. Clicking a slice of the job-type chart should drill into its sub-types.

The panel tests have one summary case now, DeleteInTheSummary_RemovesTheSelectedGroupOnly. It creates a group to delete and one to keep, selects the first, clicks btnDeleteGroup, and checks both the grid and the engine's re-read group list. It only ever has one row selected. It never checks what is selected after the delete or what the status bar says. Nothing covers the job detail grid, the report from the job list, or the job-type chart. Those are the places where users see the wrong thing.

I'll turn the delete test into a two-group case. I'll create a kept group, two groups to delete, and a "last" group that comes after them. The last group matters. When rows are deleted, the rows below move up into the old row handles, and a selection kept by position lands on a group the user never picked. So the test waits for the last group to appear before it selects anything. It then checks that GetSelectedRows is empty and that the status bar text ends with " 0 selected". For the status bar to exist, the test puts a PanelControl in the form and calls StartStatusBar on the workspace, so I need DevExpress.XtraEditors. With two rows selected, the test first clicks btnGroupReport and expects exactly one message box whose text contains "one row at a time". On the engine side, I'll compare the re-read IDs against both deleted groups with Intersect, not a single DoesNotContain.

Message boxes are modal and would block the test. I'll add a small disposable helper to the shared fixture. It polls Application.OpenForms with a WinForms timer, reads each box's text from the private msgbox_text field that Mono's message box uses, and closes the box. The group summary report has the same problem twice over: first an options form, then a preview. That test runs its own timer. The timer clicks btnOk on frmScannedGroupReportOption and closes anything whose type name is ReportPreviewForm. The report command is a bar item click, so I'll call the private btnGroupSummaryReport_ItemClick through reflection with null arguments. The test builds a group with two jobs and focuses the second. It then waits for Report_GroupSummary_ForJob_Complete and checks that the payload's TotalNumberOfJobs is 1.

The job detail test focuses the only job and waits for the vgrdControlJobDetail grid to fill. It then expects the "Location:" row to hold ControllerFixture.DataFolder. The chart test needs DevExpress.XtraCharts. It selects the group in the summary and refreshes chtJobofType. Because slice positions are not fixed, it scans the chart area on a 5-pixel grid with CalcHitInfo and takes the first point that hits a slice whose argument is not "PA Repository". It calls OnMouseDown on that point through reflection, then expects hyBackToJobType to be visible.

Other shared pieces need moving. The SQL detail tests have a private helper that inserts and scans a server-explained source job, and it uses a private CServer string. Both belong on the fixture so these panel tests can reuse them. The fixture's InsertFileJobs also gets an overload that takes the job type and sub-type. The chart needs jobs of a type other than the default file one to have more than one slice. The GroupWithFiles, InJobList and CStatements helpers this file uses probably need adding or checking here too.

The fixes to the panels themselves live in other files, and I still need to look at them: how the delete clears the selection, the warning on multi-row report, the job-scoped report, the location row, and the chart drill-down.